The object overload of VariantPointerEXT pins the caller's array only for the duration of the call. The driver reads the variant array later, by which time the collector may have moved it, so it can read stale or wrong memory. Passing a managed array should keep it at a fixed address for as long as it stays bound to that variant id.

Right now VariantPointerEXT(uint id, int type, uint stride, object addr) takes a pinned GCHandle, passes AddrOfPinnedObject to glVariantPointerEXT, and frees the handle in a finally block. The EXT call only records the pointer; reads happen later, after the pin is gone. The doc comment already admits this and points callers to the IntPtr overload. I would rather have the object overload hold its pin. The natural lifetime is "until this id gets a new array", so I'll keep a static Dictionary<uint, GCHandle> keyed by id and guard it with a lock, since callers could be on different threads.

If the delegate throws, the pointer was never recorded, so I free the new pin and rethrow. On success I free any older handle for that id and store the new one. That order keeps a pin on every array the driver might still read. Pins for ids that are never rebound stay for the life of the process, and binding the same array twice just replaces one handle with another. The IntPtr path stays unchanged, and the comment needs rewording. A test should bind an array, force a GC, and then check that the handle for that id is still allocated and that the old handle is freed on rebind.